The test classes describe themselves by job numbers: "Jobs 5, 6, 14 and 15", and section markers such as "job 5". A reader can't tell what those numbers mean without some outside list. The summaries and section headings should say in plain words what each group of tests covers, such as product details, buy now, the cart and the wishlist.

ShoppingTests has a class summary that reads "Jobs 5, 6, 14 and 15: product details, buy now, the cart and the wishlist." Its four sections are split by comments "---- job 5 ----" through "---- job 15 ----". The numbers point at a numbering nothing in the tests explains, so they add nothing. They will go stale if that list is ever reordered. The descriptive half of the summary already names the areas, so I keep that and drop the job prefix. Each section marker becomes the area it covers: product details, buy now, cart, wishlist. I don't add a numbering scheme of my own, because that would bring back the same problem.

The other test classes carry the same habit, so I clean them together. CatalogueTests says "Jobs 1 to 4". AccountTests says "Jobs 7 to 13" and has a "one test a job" marker. OrderTests says "Jobs 16 to 20", and its "job 16: checkout address" style markers keep only their text. In AccountTests there is a stray summary about a 50 ms quiet period that sits directly on top of another summary; I remove it too. Only comments change, so no test behaviour moves and the suite should pass as before.